The method 3 column of Data/CableRatings.csv is labelled reference method A, but its current ratings are higher than the BS 7671 Table 4D2A method A figures. For example, it gives 4 mm² two-core 26 A instead of 25 A, and 25 mm² 80 A instead of 75 A. Because of this, Calculate can pick a cable that is too small. An 80 A circuit gets 25 mm² when the table calls for 35 mm². The Iz values shown in warnings and in the cable calculation report are also wrong. The ratings should match Table 4D2A, so that sizes, messages and reports agree with the standard.

Today, automatic sizing on the consumer unit page reads the current-carrying capacity for the installation method from Data/CableRatings.csv. It takes the smallest size whose Iz is not below the device rating In. For method 3 the figures are too high for method A. Two-core gives 26 A for 4 mm², 34 A for 6 mm², 61 A for 16 mm² and 80 A for 25 mm². Three/four-core gives 18, 24, 42, 56 and 73 A for 2.5 to 25 mm². Table 4D2A method A gives lower values: two-core 25, 32, 57, 75 and 92 A for 35 mm², and three/four-core 17.5, 23, 39, 52 and 68 A. Every value the calculator compares against In is therefore optimistic.

The fix belongs in the data. The column should be corrected to the Table 4D2A values, and the sizing logic should stay as it is. I could add a derating factor in code, but the ratios are not constant across sizes, so a factor would never reproduce the table. The comments already treat the CSV column as the source of the method A figures. Correcting it keeps a single source of truth, and the report and the Iz warnings pick up the new values without further change.

Most selected sizes in the existing tests stay the same, and the reasons need checking. The 32 A shower now sits exactly on 6 mm² at 32 A. Since the rule is In not exceeding Iz, it still passes at equality and takes 6 mm². The 68.4 A supply cable still needs 25 mm², because 16 mm² at 57 A is too small and 75 A is enough. In the three-phase case, 50 A on 16 mm² (52 A), the 66 A supply on 25 mm² (68 A) and the 20 A far circuit on 4 mm² (23 A) all keep their sizes. So in CalculationTests I only update the hand-worked comments, including the file header, which should now name Table 4D2A explicitly.

Some outputs do change. In DeviceTests, the warning for a 32 A device on a fixed 4 mm² cable must now read Iz 25 A, not 26 A. The comment there about the 40 A case should say 6 mm² carries 32 A. In ProjectReportsTests the CableRating column becomes 39 and 23 instead of 42 and 24, and its comment gains the 2.5 mm² figure. The fixed 6 mm² cable on a 50 A device remains too small at 32 A, so that warning test only needs its comment adjusted.

None of these existing assertions would catch the original error, because the old and new values give the same sizes for these loads. I need a case where the two sets of figures disagree. An 80 A circuit does that. Under the old data, 25 mm² at 80 A equals In and would be accepted. Under Table 4D2A, 25 mm² carries 75 A, which is below 80, so 35 mm² at 92 A must be chosen.

The new test creates a single circuit with an 80 A load over 10 m and runs Calculate. It asserts two things: the protective device is auto-rated at 80 A, and the chosen size is 35 mm². Pinning the device rating matters because the size claim depends on In being 80. I should check that the rating list actually offers an 80 A device at that load. I should also check that the 10 m voltage drop does not push the size up for another reason, so that the assertion tests only the current rating.